The GW setup view and the sub-unit comparison in the A2300 wide view depend on small generic key wrapper types, IndexKey and SubunitKey, just to de-duplicate and sort IDs. They also start check and refresh actions through an extension-style Try call. I want these views to drop that extra machinery and use plain language features and the shared try-and-report helper. The order of the change list must not change, because it decides the change numbers.

Right now the change-list builder in GWSetup wraps each grid item's Index in an IndexKey of ushort. It calls Distinct, orders by Index and loops over the wrappers, so each distinct index gets a block of 1000 change numbers and a two-digit prefix. The sub-unit code does the same with SubunitKey over the union of the device and grid lists. Distinct only collapses duplicates because those wrappers probably implement value equality. A C# anonymous type with one property, such as one holding just Index or just SubunitID, already has value-based Equals and GetHashCode. So Distinct and OrderBy behave the same, and the named wrappers stop pulling their weight. The loops only read idx.Index or idx.SubunitID, so implicitly typed variables fit without other edits. The actCheck and actRefresh calls change to the static form, AResult.Try(action, flag), and keep the same boolean arguments.

Any other callers of the wrapper types or of the extension Try still need a look before those can go. A test should pin down that duplicate indices collapse, that the visit order is ascending, and that offsets go up by 1000 per distinct index, including for an index that gets skipped.